The private static field holding the set of error-message statuses is named `_hasErrorMessage`. That is the same as the public `HasErrorMessage()` method, so it reads like a boolean and not like a group of flags. Give the field a descriptive name without changing any behaviour.

Right now `HasErrorMessage()` ANDs `this.Status` against a static `ERestFuncStatus` value made by OR-ing UserNotAuthorized, InFunctionWizard, FetchingData, NoData, Timeout and ServerError. It returns true when the result is nonzero. The comment above the field already says the statuses are treated as flags and that Unknown is not in the set. The trouble is the field's name. `_hasErrorMessage` looks like a cached bool, or like the method itself, when it is really a mask of statuses. I will rename it to `_statusesWithErrorMessage` so the name says what it holds.

This is a pure rename. The set of flags, the comparison against zero and the comment all stay the same. I could also make the field readonly or const, but I will leave that out to keep the change minimal. The field is private, so the only reference to update is inside `HasErrorMessage()`. A test should confirm that each listed status still gives true and that Unknown still gives false.